The sequence numbering dialog (frm_SeqNum) rejects two inputs that users should be able to enter: a decimal sequence with an empty stop value, and a letter sequence whose start has more than one letter, such as "AB". Both should be accepted, so longer or open-ended numbering runs are possible.

SeqNumTests loops over invalid inputs. For each one it calls Fill with the type, start, stop and step, then expects a range message. Two of these cases stop being invalid once the form's validation is relaxed. The first is type 2 with start "1" and an empty stop, which currently expects "0 和 999999". The second is type 4 with start "AB" and stop "Z", which currently expects "A 和 Z". If they stay in the loop, the test will wait for an error that never appears. I take them out and keep the non-octal "8" case and the zero-step case, which must still be rejected. I also remove the "Job 5:" prefix from the class summary, because it tells the reader nothing.

The validation change itself is in the form's code. There I still need to decide what a blank stop means. It probably means open-ended, or a default upper bound, and I need to check how generation handles that. I also need to decide how "AB" counts past "Z". Positive tests should check that both inputs are accepted and produce the expected sequence.